The test server's encoding of message 253 (the role data sent on entering the map) gives the client very little. After the position and the end flag, it marks reset level, clan, team and worn equipment as absent, sends only the training outfit and weapon, and stops. A role in a clan therefore arrives without its clan. A role with gear arrives bare, and the client gets no hit points, attack or defence. Tests that check the character screen, clan display or combat numbers cannot run against it. The message should carry the clan, the worn pieces and these stats, so the client reads them back as a real server would send them.

Today the writer puts out x and y at 15 bits each and is_end. It then writes four false presence bits for reset level, clan, team and equipment. Next comes the local Edu helper twice, for edu_equip and edu_weapon, and then pack_rpc(253). Everything readbyte expects after the training pair is simply missing. That is acceptable to the reader only because the remaining fields are optional. The cause is that the writer only ever covered the head of the message.

I'll keep the layout strictly in readbyte's order. Reset level stays absent. The clan is sent behind its bit only when clanid > 0, in 20 bits. Team stays absent. The worn list is present only when equip isn't null. Its count goes in 5 bits, so no more than 31 pieces fit. Each piece gets id, tpid, flvl, fpt, fp, exatt (cast to uint), flag and bnd. After those come a zero stone count in 3 bits and twenty false bits for the piece's optional fields. After the training pair, twelve absent bits cover pet, baby and wing training, educations, equipment totals, the four base stats and attack range. Then come hp and max_hp, four more absent bits, atk, one absent bit, and def together with def_add. I'd rather spell out each absent bit than skip the tail, because the stats sit behind the other optional fields. The bit counts need to be checked against readbyte field by field, since one wrong width shifts everything after it. An empty but non-null equip list should still go out as present with a count of zero.

A test should round-trip a message through readbyte and compare the clan, each piece's fields and the four stats. It should cover no clan and a null equip. It should also check that a role in a clan, with gear, shows its clan, its equipment and its hp on the client.